In the Prestadores panel, two things a user needs are missing. First, saving a brand-new prestador (a professional or a hospital/clinic) should store it with the same clean-ups that editing already applies: a three-digit street-type code, and a default CBOS when none is chosen. After saving, the list should refresh and the form should reset. Second, the Login button on a selected prestador should open a "Login do Prestador" panel. That panel creates a login if the prestador has none, or lets them change the password if they do. Without these, prestadores can't be registered properly or given access.

The prestador form already has `updatePrestador`, which adjusts the form values before writing. It pads the street-type code to three digits and uses a default CBOS when the combo is empty. It also has `botoesSalvarPrestador` to reload the list and reset the form. What's missing is a matching insert path. I want an `inserePrestador(TipoPrestador, int judiciario)` that applies exactly those adjustments: "000" when `cbbTipoLogr.SelectedValue` is null, otherwise the value padded left to three digits, and "000000" when `cbbCBOS.SelectedValue` is null. The insert is a separate method rather than a branch inside the update, because the two `Insert.inserePrestador` overloads take different fields. A professional needs the council acronym, council number and UF, CPF, CBOS and the judiciário flag. A hospital/clinic needs CNES and CNPJ. Both end by calling `botoesSalvarPrestador` so the list and the form behave the same as after an edit. The save button handler presumably needs to call this method for new records; I still need to check how it decides between insert and update.

For the Login button, `btnLogin` is already enabled and disabled as the selection changes. When nothing is selected, the form disables it and clears the fields, so `IDPrestador` should be valid when it is clicked. I look the prestador's login up with `LoginRepository.GetById(IDPrestador)`. If there is no login, I build `uc_CriarLogin(IDPrestador)` for creation. Otherwise I build `uc_CriarLogin(loginPrestador.Usuario, IDPrestador)` for a password change.

The panel opens through `Globals.ThisAddIn.AbrePainel` into `CriarLoginCTP`, the same helper the ribbon uses. That helper removes any previous pane before adding the new one, so clicking Login twice leaves one pane, not two.

The `docTissV2.Controls` using looks unnecessary once the controls I reference resolve from `docTissV2`, so I drop it. I still need to confirm nothing else in the file depends on that namespace. `uc_CriarLogin` has to expose both constructors. Its password hashing must match the MD5 comparison that `uc_Login` uses, or new logins will never validate.

Tests should cover the following. Inserting a professional with empty street-type and CBOS combos stores "000" and "000000". A selected value like "81" is stored as "081". A hospital insert goes through the CNES/CNPJ overload and the new item appears in `lvPrestador`. Clicking Login for a prestador without a login opens a visible `CriarLoginCTP` in creation mode, and for one with a login opens it with the existing username. Clicking Login a second time still leaves only one pane.